When the code that removes previously extracted archive files runs on a non-Windows system, it builds paths with hard-coded backslashes. The resulting paths don't match the real files, so cleanup doesn't work there. It should work the same on every platform.

The loop over arc.Entries converts each entry's FullName from forward slashes to backslashes and joins it to unzipDirectory with a literal backslash. It then builds rootPath by appending a backslash, trimming trailing backslashes and adding one back. That rootPath guards against entries that resolve outside the folder or into a sibling folder that shares its prefix. On Unix a backslash is an ordinary filename character, not a separator. So fi points at a nonexistent name and fi.Exists is false, and rootPath ends in a backslash that a real full path would never start with. Switching every one of those spots to Path.DirectorySeparatorChar keeps the Windows behaviour identical and makes both the lookup and the prefix check correct elsewhere.

I could rewrite everything with Path.Combine, but keeping the same concatenation and trim-then-append shape leaves the prefix-matching logic unchanged. I'll update the comment so it says "directory separator". The OrdinalIgnoreCase comparison remains. Tests should cover a nested entry resolving correctly on a non-Windows OS, a ".." entry being skipped, and a sibling folder with a shared prefix not matching.